The field holding the rocket that the rocket launcher has just fired is named as if it were a prefab, and its name sits next to the actual prefab and particle fields with a similar misspelled prefix. This makes the firing and hit-check code hard to follow: readers mistake the live, spawned rocket for the template it is cloned from. I want the spawned rocket to have a name that says what it is, used the same way wherever it appears, with no change at all to how firing, hits, explosions or rocket cleanup behave.

Right now, firing a rocket decrements counterRL, turns on prefebRLPartical, clones rlRocket into the private field prefebRL, and pushes it forward with AddForce. If rlGunBurst is above zero, it starts the checkHit coroutine. That coroutine's first step is to copy this.prefebRL into a local that has the same name. Each hit branch (the tagged target, "Heli", "Container", and the "Tower"/"Untagged"/"Terrain" group) waits half a second, spawns prefabExplosion, and calls Destroy on that rocket after 1 second. So "prefebRL" always holds a spawned instance, never a prefab. Placed beside rlRocket, prefebRLPartical and prefabExplosion, the name suggests the wrong thing.

I'm renaming the field to firedRocket, and the local copy in checkHit to match. The local snapshot has to stay. checkHit yields before it destroys anything, so a second shot in that window would overwrite the field. The local makes sure each coroutine destroys the rocket it was started for. Keeping the local's name identical to the field's preserves that pattern with the clearer name, and it stays obvious that the local mirrors the field. I also thought about passing the rocket into checkHit as an argument so the shadowing goes away. That changes the signature of a public virtual method, which any overrides or callers would feel. That is more than a naming cleanup should do, so I'm leaving it.

The field is private and non-serialized, so renaming it should not affect any scene or prefab data. Nothing outside the class can reference it directly. I still need to search the whole class for every remaining use of the old name: the fire path, the local copy, and each Destroy call in the hit branches. A missed use would either fail to compile or, inside checkHit, quietly bind to something else. I'm not touching the similarly named public fields like prefebRLPartical, because renaming serialized public fields would break their assigned references in the editor.

Behaviour should stay exactly the same, and a test should confirm that. Firing should still spend one rocket, spawn a clone with the same forward force, and start the hit check only when rlGunBurst is positive. For each tag branch, the explosion should appear and the fired rocket should be destroyed after 1 second. Two shots fired within half a second should each destroy their own rocket and not both target the latest one.